On a touchscreen, holding a finger on the creator only keeps queuing units while the finger stays perfectly still. Any small jitter stops the hold from registering. A held touch should keep queuing the way a held mouse button does, even when the finger drifts slightly.

The touch handler in the Mulritouch script sends MyMouseDrag to whatever the touch ray hits, but only for TouchPhase.Stationary. Its comment says this plainly: a moving touch sends nothing. Real fingers drift a few pixels, so a hold on the creator frequently changes to Moved and drag messages stop arriving. I could try to ignore small movements with a distance threshold. That would make touch behave differently from the mouse, which keeps sending drag for as long as the button is held. The simpler fix is to let TouchPhase.Moved fall through to the same case as Stationary and update the comment to match. Moved continues to go through the hit.collider check, so a touch that slides off the creator stops dragging it.

The test in BattleTests starts a battle and puts a Began touch on the creator's screen position for one frame. It then holds a touch that is Moved 4 pixels to the side for 0.5 seconds, releases it, and asserts that botCreateQueue equals 3. That pins down that a moving hold still counts as a drag.